The ProtocolVersion enum has two names for the same wire value 2018082819: PROTOCOL_VERSION, which matches the proto name, and an older alias kProtocolVersion. Code is split between the two spellings. The enum should have only PROTOCOL_VERSION, and every reference, including the serializer's read and write paths, should use that name.

Today the enum declares PROTOCOL_VERSION = 2018082819 and also kProtocolVersion = PROTOCOL_VERSION. The hand-written serializer switches on the alias in both directions. In Write, the case for kProtocolVersion emits the 5-byte varint 2018082819. In Read, the raw value 2018082819 maps back to kProtocolVersion. Because the two names have the same value, behaviour is identical either way. Once the alias is dropped from the enum, though, these references will not compile. So I rename both switch arms and the comment in Write that names the only value with a wire value. I keep the note that any other value reaches ThrowEnumException after the field header has been written. I rename rather than keep the alias, because the alias is exactly the duplication being removed.

Other uses of kProtocolVersion elsewhere in the project probably exist and still need a search. A round-trip test should write PROTOCOL_VERSION, check the encoded value is 2018082819, and read it back as the same member. An unknown raw value should still throw the enum exception.